The SFX and music volume sliders in the sound settings have their range hard-coded to -30 to 0 dB. If the sound system's volume range changes, the sliders drift out of sync with it. The slider bounds should follow the sound system's defined decibel range so both stay consistent.

Right now SoundControls sets both sliders' minValue to -30 and maxValue to 0 as literals. It then fills each slider's value from sound.GetVolume and wires changes to OnAudioChanged and OnMusicChanged. So the UI has its own copy of the dB range, separate from the sound code that interprets those values. If that range ever differs, a stored volume could fall outside the slider bounds and Unity would clamp it. A user could also be unable to reach the real minimum or maximum. I'll point both sliders at the GameSound DB_MIN and DB_MAX constants so there is a single source of truth.

I'd rather not keep local constants in this class, because that would still leave two definitions to keep in sync. Those constants may not exist yet in the other file, so I need to check they're defined, public, and hold the intended values.

The bounds must be assigned before value, and the order here stays the same, so the loaded volume isn't clamped against default bounds. A test should check that both sliders' min and max match the GameSound constants.